In the weighbridge ticket search, picking a raw material to filter by fails or matches nothing, because codes such as YV1 are alphanumeric. Filtering by raw material should return exactly the tickets carrying the selected code, so users can narrow the list by material.

When txtCodigo_materia_prima has a selection, the search adds a clause on TIQUES_BASCULA.CODIGO_MATERIA_PRIMA, but it concatenates SelectedValue.ToString with no quotes. A numeric code would get by, but a code like YV1 reaches the database as a bare identifier. The server then reads it as a column name, so the query errors. The column is text, so the value has to be a string literal. The fix wraps it in single quotes. Binding a parameter would also work, but SQL_WHERE is a plain string handed to the caller's query, which joins TIQUES_BASCULA, TABLA_PROVEEDORES and COMPRAS_FACTURAS under those names. A parameter would mean changing every caller, so I keep the string form and leave the other clauses as they are.

Whether any existing code contains a quote character still needs a look. A test should open the search, select YV1 and confirm the ticket list comes back with only YV1 tickets and no database error. It should also check that leaving the combo empty still adds no raw-material clause.